In the radial menu page for the sheet's Y-axis settings, committing while the Y-axis maximum or minimum box is empty throws an exception. The same crash can occur if commit runs before any sheet state is attached. An empty box or missing state should leave settings unchanged and not crash.

Today `CommitAction` dereferences `_CurrentState.Host.Model` right away, so it throws whenever commit is reached without a current state. Further down, it reads `YAxisMaximum.Value.Value` and `YAxisMinimum.Value.Value` unconditionally. Those are nullable values from the numeric boxes, so clearing either box makes `.Value` throw. The existing comment already admits this: both boxes must hold a value.

I'll return early in both places. The state check goes first, before the selection is built. The Y-axis check goes just before the max/min reads. The comment will say nothing is committed while either box is empty. I'm deliberately not putting in default limits or falling back to auto-scale, because that would quietly overwrite what the user set.

One thing still needs a look. Any work done before the Y-axis check, such as the alarm boundary handling, runs but then goes unused. I should confirm it has no side effects.

Tests should cover three cases: with either box null, commit neither throws nor creates an `LJPlotBoundarySetting`; with `_CurrentState` null, commit returns quietly; with both boxes filled, commit behaves as before.